Two debug panels stay on screen after the DEBUG toggle is switched off: the pitch-type selector and the auto-win control. They should show and hide along with the other debug panels. Also, a game-state change must not fail when the debug toggle is missing.

The handler that runs when the debug toggle changes currently shows only the swipe simulator and the boost-mod settings, each gated by its own feature toggle. When debug is turned off it hides just those two. Nothing controls debug_transPitchType or debug_autoWin, so they keep whatever active state they already had. Neither has a feature toggle, so I will simply set them active when debug is on and inactive when it is off. Separately, UpdateGameState reads debug_toggleDebug further down. If that reference is null, for example before setup or in test scenes, it probably throws, so I'll return early when it is null.

Because the pitch-type panel now starts hidden, the test that picks a curveball has to do that after debug.isOn is set. It should find the toggles without including inactive children, which proves the panel really becomes active. A test should check that both panels appear when debug is switched on and disappear when it is switched off.